The list page for services has unclear local variable names. The column header styles are called styleStandard, styleStandard1, styleStandard2 and styleStandard3, so you cannot tell which column each one styles without reading its setters or the resource key it is registered under. The service-group lookup list is called just "results". This makes the page harder to read and maintain, and it does not match the more descriptive naming being brought into the sibling forms. Each local should say what it holds. What the page does and shows must stay exactly the same.

In the constructor, the service-group list comes from PublicFunction.GetListNhomDichVu into a local named results. That local is then bound to cboNhomDichVu.ItemsSource. In CreateStyle, four Label styles are built, each with a header text from AppResources (TenDichVu, GhiChu, ChiPhi, NhomDichVu). They are added to Resources under the keys colTenDichVu, colGhiChu, colChiPhi and colTenNhomDichVu. The style variables are numbered, not named, so the only link between a style and its column is the resource key it is added under. That is the whole problem. Nothing here is broken, only hard to read.

I will rename each style after the column it serves: styleTenDichVu, styleGhiChu, styleChiPhi and styleTenNhomDichVu. This follows the key suffix, and the same pattern is being used in the diagnosis list page. I will rename results to var_lstNhomDichVu, which fits the var_ prefix already used in this codebase. I thought about going further and folding the four almost identical style blocks into a helper that takes a key and a text. But that changes structure rather than names. Keeping this to renames keeps it easy to review and leaves no room for behavioural drift. The helper can come later if it is wanted.

The resource key strings must stay exactly as they are, because XAML probably looks the styles up by those keys. Only the C# locals change. Each Resources.Add call has to use the new name of its matching variable. Since all of these are locals, nothing outside the method can refer to them. A check is simple: the project builds, and the grid headers still show the same localized texts in the same columns.